The library search command and the whole-spectrum identify step look up the search-library options parameter set by type names that don't match its key, ParamKeySearchLibraryOptions. The class and interface names should be consistent and plural so every lookup agrees on one type. Otherwise a mismatched `as` cast quietly yields null, or the code won't build.

Today the library search command reads m_AppManager[QualDAMethod.ParamKeySearchLibraryOptions] with `as PSetLibrarySearchOptions`. The identify-whole-spectrum path reads the same key with `as IPSetSearchLibraryOption`. Those names match neither each other nor the key. Because `as` returns null instead of throwing, a mismatch would probably pass unnoticed until the settings are actually read. I'm settling on PSetSearchLibraryOptions and IPSetSearchLibraryOptions, following the key's word order, and fixing both call sites so they agree. The renamed declarations themselves live elsewhere. I still need to search the project for any other user of the old names.

In the same block I'm also declaring libSettings as ILibrarySearchSettings rather than the concrete LibrarySearchSettings. That way the command depends only on the contract it fills in. I need to confirm the interface exposes MultiLibrarySelection, AccurateMassSearchSettings and UnitMassSearchSettings as settable. A test should store a PSetSearchLibraryOptions under that key and check that both call sites get a non-null object back. It should also check that a missing library path still produces LibraryPathNotSpecified.